The scene table wires some scenes up wrongly. The "let" scene gets the wrong root component, and the fight scenes (plain and "ld") lack the object that handles player input, so players cannot control fights. Scene and loader names should also be used consistently.

Right now `Scene("let", typeof(Let))` gives the let scene `Let` as its root. I believe its logic lives in `LetLogic`, in line with how the other scenes register a logic or root type. For each name in `fight` and `fight + "ld"`, `RegisterScene` sets up only `FightSceneManager` and `WarUI`. Nothing registers a player-input object, so input is probably never wired in a fight. I'll add a third `SceneObject` for `PlayerInput` to that same call. The loop then covers both variants, with no chance of one being missed. I prefer that to creating the input object at runtime inside `FightSceneManager`, because this table is where each scene's objects are declared.

I'm also tidying the loader name. `UITool.loadScreen` compares "load" ignoring case only because `UnionWarMap` asks for "Load". Once that caller passes "load", the check becomes a plain exact match for "load", "logo" and "radar". Any other caller still using "Load" needs a look. Tests should confirm that both fight names register all three objects, that "let" resolves to `LetLogic`, and that `loadScreen("load")` loads directly instead of going through `Load.init`.